Two things misbehave in the watermark text box. With TouchPressClick on, a touch lands at the wrong spot: the reposted click is placed as if screen coordinates were client coordinates, and it does not look like a left-button press. With a mask set, the watermark never shows and disappears as soon as the box is focused, because the mask's literals count as text. The watermark panel is also removed without being released. Touch clicks should hit where the finger is, the watermark should track what the user has actually typed, and old panels should not pile up.

Right now both nested controls that honour TouchPressClick swallow WM_POINTERDOWN and WM_POINTERUP and post WM_LBUTTONDOWN or WM_LBUTTONUP back to the same window, passing the pointer message's wParam and lParam through unchanged. Those two messages do not share a layout. The pointer message's lParam holds a screen position, while the button messages expect client coordinates. The pointer wParam carries a pointer id and pointer flags, not key-state flags. So the reposted click is offset by the control's screen position, and the handler cannot rely on the button flag.

The fix is to translate rather than pass through. I take the low and high words of lParam as signed shorts, because screen coordinates can be negative on a multi-monitor layout, and I run the point through PointToClient. Then I pack it back as (Y << 16) | (X & 0xFFFF). Masking X stops a negative X from sign-extending into the Y half. For wParam I send MK_LBUTTON on the down message, since the button is held at that point, and zero on the up message. I could have pulled the key state out of the pointer flags, but a touch only ever stands for a primary press here, so fixed values are simpler and correct. The same block exists in both nested classes in this file, and the other text control carries a copy too. All of them need the same change so touch behaves the same everywhere.

For the watermark, the code tests Text.Length in DrawWaterMark and TextLength in HasFocus, HasFocusLeave and HasTextChanged. The control has a MaskedTextProvider, so it is probably a MaskedTextBox underneath. With a mask, Text and TextLength include the literal characters, and under Mono the empty prompt positions as well. That makes an untouched masked box look non-empty, so the watermark is either never drawn or removed at once. I want one predicate, HasText, used in all four places. With no provider it falls back to TextLength > 0. With a provider it checks AssignedEditPositionCount > 0, which counts only the positions the user has actually filled. Having a single definition also stops the drawing and removal paths from drifting apart again.

RemoveWaterMark takes the panel out of Controls and sets the field to null, but never disposes it. HasFocus removes the panel and then redraws it whenever the box has no text, so each such focus cycle orphans a panel along with its window handle. I dispose it right after removing it. The field is still cleared, so DrawWaterMark's null check keeps its job of never stacking panels.

For edge cases, a mask made only of literals has no edit positions, so the watermark stays up. I think that is the right result, because nothing has been typed. A partly filled mask counts as text. For touch, PointToClient needs the handle, but by then we are inside that window's WndProc, so it already exists.

Tests should pin the following. A masked box with no typed characters still shows its watermark panel after gaining and losing focus. Typing one character removes the panel. Repeated focus changes leave at most one panel in Controls. For touch, a test of the packing helper, or a posted pointer message, should check that a screen point on the control becomes the matching client point, including a negative X, and that the down message carries MK_LBUTTON.